Several private helpers in the Artikelverwaltung report code have "Report" misspelled as "Reort" in their names. This affects the method that builds the return report for customer or stock returns and sends the mail, the method that builds the return report itself, and the similar order-letter helper. A variable in the order-letter code is also named in a way that does not say what it holds. These names make the code harder to read and search. They should be spelled correctly and describe their purpose, with behaviour unchanged.

In the returns code, the loop over grouped returns calls _ErzeugeReortFuerKundeOderLagerretoureUndVersendeMail twice per group, once with RetourenArten.Lieferantenretoure and once with RetourenArten.Lagerretoure. That method then calls _ErzeugeRetourenReortUndVersendeEmail to build the report and send the mail. Both names drop the "p" in "Report". The order-letter class has the same typo in _ErzeugeBestellbriefReortUndVersendeEmail. Searching for "Report" misses these methods, and the misspelling makes them harder to read. Nothing is functionally wrong, so this is a pure rename.

I rename each method together with all of its call sites so the file still compiles. The methods are private, so their callers should all live in the same class. I still want a project-wide search for "Reort" to catch anything left over, such as reflection by string name or a test that refers to the old name. I keep the parameter lists and call order as they are. While I am in the order-letter method, I also rename the local istMisteArt to istEdiAuftrag. It holds the result of _PruefeEdiAuftrag, and the new name says that. Its logic stays the same: it is set inside the loop, it causes the loop to continue, and it is checked afterwards to add the EDiAuftraegeWurdenNichtVersendet error.

No new test is really needed for a rename. The build itself confirms that every reference was updated. Any existing tests around the returns mail and the order-letter mail should pass unchanged, which shows that behaviour is the same.